The UI test helper that starts the program hangs when no token is cached: the main window opens the login mask modally, and the helper waits on it forever. Forms and SDK event handlers from one test can also linger and answer a later test's requests. Tests need a clean start and teardown.

Right now StartProgram first closes every open form on the UI thread, clears the static event fields, nulls AuthenticationHelper.JWTToken and calls PZEHelper.Reset. Then it creates Frm_Main and calls Show inside the same Run. Without a cached token, showing the main window probably opens the login mask modally, so that Run never returns and the test stalls. The cleanup also only happens when the next test starts. Until then the old windows keep their handlers on the SDK's static events and may still react.

I will move the cleanup into a public Stop that test classes can call from Dispose, which ProgramStartTests and the new leave tests both need. StartProgram calls Stop, builds Frm_Main through Run, and posts main.Show with Loop.BeginInvoke so it returns right away while any login dialog stays open for the test to drive. A test should start with no token and reach the login mask without blocking.